Equipment selection can't be exercised the way a player reaches it. The test world has no equipment tab in the pause menu, so the only equipment test builds its own one-hero, three-card menu and opens it directly. That menu doesn't match the game, only covers Clu, and says nothing about whether a weapon bought in the shop can be equipped and then used. I want the equipment tab reachable from pause for every hero. A shop purchase should be selectable there, take effect when the tab closes, and fire in play. Every text id the game data names should resolve to text.

Right now the equipment test relies on a helper in `ShopWorld` that assembles an `EquipmentUI` by hand. It parents the tab to the loading screen's parent, gives it a single Clu `EquipmentPanel` with three cards, and sets plain white and yellow colours. The test instantiates it and pushes it through `MenuManager.S.OpenMenu`. So no test ever pauses the game and tabs over, and the menu it checks has a shape the real game doesn't. The test also only unlocks the Longbow (id 4), so the claim that "the Bow it replaced is not listed" is never really tested: the Bow was never unlocked in the first place.

The fix belongs in the shared scene setup (`TitleScene`), not in one test file. The tab should be built there as a real prefab under the persistent `Prefabs` holder and registered as a menu. It should sit in `pauseMenus` between Settings and SaveLoadMenu, so that Start followed by the right trigger lands on it. It needs a panel per hero (Clu, Bart, Kobo, two to a row) with four cards each, and the same selected, unselected and locked colours the other menus use. That needs a new `Equipment` entry at the end of `MenuType`. With the prefab there, the test-only builder goes away. In its place, `ShopWorld` gets a small helper that presses Start and then the right trigger and returns the current menu's `EquipmentUI`.

The rewritten equipment test should unlock the Bow (3) and then the Longbow (4). It then checks that the first card describes the Rifle, that one step right shows the Longbow with no Bow beside it, and that the next card shows the lock sprite with the description panel hidden. Submitting on that empty card must be refused, leaving card zero green. Cancelling should close the tab, return the game to `IN_GAME`, and leave Clu with the Rifle (7) equipped.

The second test runs the whole path. It starts with 50 chips and Bart in the party, then walks the shop grid down to the Shotgun and buys it, leaving 20 chips. After the farewell, it pauses and moves right five times, past Clu's four cards and Bart's wrench, onto the Shotgun. It selects it and closes the tab, which is where the choice is applied, and expects Bart's equipped id to be 8. It then switches the lead to Bart. His `currentWeapon` should be a `HeroWeaponBartShotgun`, and attacking should spawn a `ShotgunBlast` with 5 damage in front of him. For that to hold, the weapon prefabs have to exist before the weapon data that names them loads, so the scene setup has to create them early. Because those item maps now hold per-run assets, `GameTest` should reset the `InventoryManager` maps and equippable weapons at the start of each run. Other expectations that depend on the available weapons, such as the reward cards in the endless tests, probably need revisiting too.

Last, a test should walk `sharedHeroData`, `shopData`, `relicData` and `areaLevelData` and collect every field marked `LocalizedTextIDAttribute`. The walk has to follow enumerables (skipping strings) and nested objects from the game's own assembly. It should skip Components, primitives and enums, and keep a seen set so that cyclic asset references can't recurse forever.

That test needs a guard of its own. A walker that silently finds nothing would pass, so I'll also assert that a known id, `Shop_WalletUpgrade_Name`, is among those found. Then I'll assert that none of the collected ids comes back null from `DialogController.S.GetLocalizedText`.